The viewer's settings should come from the user's own settings file when a value is present there and not blank. Otherwise they should fall back to the default control file, and otherwise be empty. Today a missing or blank user value isn't filled from the defaults, so the viewer can start without usable settings.

The viewer's Main form reads its settings from an XmlDocument for the user's file and another for the default control file. I need a single lookup rule: take the named child of the document element from the user's document if it exists and its inner text is non-empty, else the same from the default document, else the empty string. A blank user entry has to count as absent, because an empty node is what CreateNodeIfNeeded leaves behind, and that should not hide a real default. Either document may have no root, so I check DocumentElement before calling SelectSingleNode. The node name is used as an XPath relative to the root, the same way CreateNodeIfNeeded treats it.

I'll put this in one private function on Main that loops over the two documents in order. Separate checks at each call site would be easy to get wrong. The callers that read individual settings probably still need to be switched over to this function. A test should confirm three things: a user value wins, an empty user node falls back to the default, and a setting missing from both gives "".